The archive size monitor dialog misbehaves on bad input. Typing a limit that is not a number, or leaving it empty, and pressing Accept or "Use new size" throws instead of telling the user. In per-channel mode with no channel configured, the Save button can still be enabled although there is no channel to store a limit in. I also want the tests to check that an archived folder is removed when it is the oldest entry, and that the cleanup timer is running again after a restart when the monitor was left on. Bad input should give a message and no crash.

Right now buttonAccept_Clicked reads the limit with Convert.ToInt32(textBoxLimit.Text). Empty or non-numeric text throws FormatException, and values outside the int range throw OverflowException. Nothing catches either, so a typo in the limit field takes the dialog down. The dirty check that enables Save has a related gap. In PERCHANNEL mode it compares textBoxLimit.Text with m_ChannelValue and does not check whether a channel is selected. With no channels at all, typing "5" counts as a change and Save lights up with nowhere to put the value.

For parsing I'll use int.TryParse and let a failure leave NewSize at 0. The code right after it already checks the limit values and shows a message. I expect 0 to fall outside the allowed range, so it reaches that same message, but I'll confirm the bound before I rely on it. I prefer this to wrapping Convert.ToInt32 in a try/catch. The dialog already has a path for a bad limit, so folding "not a number" and "overflow" into that path keeps one message and one code route. The comment about the exceptions has to change with it. The "Use new size" button probably parses the text the same way, so I need to look at it and give it the same handling.

For Save, the PERCHANNEL branch of the dirty check should only count as dirty when comboBoxChannel.SelectedIndex >= 0. That ties Save to whether there is a channel to hold the limit, which is what the button means. All-channels mode does not need a selected channel, so that branch stays as it is.

There are two more behaviours I want the tests to cover. One is that when the oldest item in a channel's archive is a folder, not a file, the all-channels cleanup deletes it. The other is that after closing and reopening with the monitor enabled, timerMain is enabled again, not just m_bSizeMonitorEnabled set. Both probably live in FormMain's cleanup and startup code. I'll check them there and fix them if they don't hold.

In the existing size-monitor test, the first dialog visit will type "one" and press "Use new size" before entering "1". The second visit will clear the field and press Accept before entering "1". Each dialog gets Answer("OK") for the message box, and after the second visit w.Ui.Messages.Count should be exactly 2. That proves each bad value produced one message and the good values produced none. Channel b gets a "job" subfolder with a picture dated 2019 and the folder's write time set to 1 January 2019. That makes it older than every file, and after the timer tick the directory must be gone along with b1 and b2, while a2 stays. In the restart block I'll assert timerMain.Enabled next to the existing m_bSizeMonitorEnabled check.

For the empty-channel case, the test that starts with no channels opens the dialog before any preset or channel is made. It enables monitoring, picks per-channel, types "5", records buttonSave.Enabled, and exits. The recorded value must be false. Recording it inside the handler and asserting outside keeps the assertion off the dialog's thread. Whitespace around a number is still accepted by TryParse's default style, and I'm leaving that as it is.